Two things go wrong in the editor on Mono.

First, text can be damaged on its way through RTF. If you type some lines, erase the last character with BackSpace and then save, line breaks can be lost. Copying part of a line that is followed by other formatting, or a range that crosses a line end, and pasting it back can also give text that differs from what was copied.

Second, reading or setting paragraph alignment fails when the caret is on a wrapped line of the first paragraph.

Both should behave as on Windows, and tests should hold that behaviour in place.

The fixes go into RichTextEx, so the RichTextEx tests need cases that fail today. For RTF, the Rtf getter already passes Mono's output through FixMonoRtf. When the last typed character is erased with BackSpace, Mono writes no \par after the final line. Probably the same gap appears when a copied fragment has no \par of its own, or when it ends next to a formatting change. I'll recognise a real \par, and not \pard or an escaped backslash, with a regex like the existing unicodeRegex.

The first test types "one\rtwo\rthree\b" through WM_CHAR, so the Key helper in EditSetupJobsTests has to become internal. It then assigns Rtf back to itself and expects exactly "one\ntwo\nthre". Next it bolds the middle word of "ab cd ef\none". It copies a four-character span inside the line, which is followed by a differently formatted run, and pastes it at the end as RTF. It then copies a span that crosses the line break and pastes that too. Comparing the whole final string pins both lost breaks and stray characters.

For alignment, Mono's SelectionAlignment looks for the paragraph start before the first line when the selection begins on a later wrapped line of the first paragraph, and throws NullReferenceException. Catching the exception would not help the setter. Instead, I'll temporarily widen the selection to start at 0 whenever the start lies in the first paragraph. I'll do that under isMovingSelection, restore the selection afterwards, and leave other positions untouched.

The alignment test uses an 80-pixel, word-wrapped box with Dock set to None and the caret at 20. It reads Left without throwing, sets Center, and reads Center back at 0. At 29, which is inside "seven", it must still read Left. That proves the widened selection did not spill into the second paragraph.